The DataDesignViewModel source file, along with many other files in the dashboard designer, carries a long list of using directives for namespaces it no longer references. Some are Syncfusion data and Thrift namespaces, some are Prism and ServiceLocation namespaces, and some are leftover widget and parameter namespaces. The unused imports clutter the file and hide its real dependencies. They also keep stale references to old frameworks alive. We want only the imports the code actually needs, with no change in behavior.

Right now the DataDesignViewModel file opens with imports from several namespace groups: Syncfusion.Data, Syncfusion.Data.Extensions, the Thrift communication namespace, Base.Exceptions, CustomFunction, ParameterWidget.Model, FluentCommandManager, Serialization.Widget, the ParameterMultiSelectListBox view models, DashboardApplication.AddInterface, and the Microsoft.Practices ServiceLocation, Prism.Regions and Prism.Events namespaces. As far as I can tell the partial class does not use any type from them. I want to drop those and keep the ones that are still needed: Base.Data, Engine, Extensions, Filter, Helpers, the serialization namespaces, Syncfusion.UI.Xaml.Grid, Localization, the System namespaces, and DashboardApplication.ViewModel. That last one is not needed for ViewModelBase, which is named with its full namespace anyway.

The main risk is a hidden dependency that goes through an import. An extension method from Syncfusion.Data.Extensions or Base.Extensions could be used somewhere in the file. Because the class is partial, I should check all of its parts, not just this one. Another concern is ambiguity: removing Microsoft.Practices Prism might change how a name like EventAggregator resolves, so I need to confirm nothing stops compiling or binds to a different type. The same cleanup is happening in sibling view models and controls, and one of them also loses unused fields and properties. The real test is a clean build with no new warnings. After that, I'll open and edit a data source in the designer to confirm behavior is unchanged.